When I change animations or physics sliders in the character editor and then press Cancel, my edits stay in the project's character anyway. Cancel should leave the project's character exactly as it was: the same object, with its animation frames and physics values untouched. Only OK should hand changes to the project.

The character editor's constructor takes project.Character and edits it directly. Every frame drag on the frame selector and every trackbar move writes straight into the live character, so Cancel has nothing to undo. I'll make the editor work on a copy through a new Character.Clone(). It copies the object member-wise, then gives the copy its own Animations dictionary with cloned Animation values and its own PhysicsProperties with fresh PhysicsProperty instances. The image stays shared, since the editor only reads it. When the project has no character, the editor still starts from a default Character(80, 128) with UseDefaultCharacter set. I still need to check that okButton assigns the edited copy back to the project; otherwise OK would silently lose edits now.

The test sets a character with an image. It selects the "run" animation, drags across the frame selector, sets the "Max Jump Time" trackbar to 13, and presses Cancel. It then asserts that the project still holds the same instance, that run's frameCount is still 1, and that MAX_JUMP_TIME is still 11. Those assertions pin down both the animation and the physics paths.